A building-acoustics text export writes only the measurement sheets, so a user who exports partitions gets no partition results or spectra in the text output. The text export should produce two more files beside the existing ones: one with each partition's single-number results, and one with each partition's spectra. Otherwise the partition evaluations cannot be taken out as text at all.

InitSheets in this text export model builds eleven TextSheet entries keyed 0 to 10. Each key matches a value of SheetsEnum, and each file name is the destination path with "_" plus an untranslated tag inserted before the last dot. The shared export code is gaining Partitionresults and Partitionspectra in SheetsEnum, just before Noofsheetsenum, along with an ExportPartitions pass that writes through InsertDataToSheet. So this class needs sheets at keys 11 and 12. Without them, lookups by those keys have no entry here. I still need to check how the base class handles a missing key.

I follow the existing pattern: one TextSheet per key, with the file name built by the same Insert at LastIndexOf('.'). A path without a dot still throws, exactly as it does for the current sheets. For the suffixes I use fixed names, "_PartitionResults" and "_PartitionSpectra", and for the sheet names plain English, "Partition results" and "Partition spectra". The other sheets use TextProvider keys, but there are no localisation entries for these two yet. The summary comment has to say thirteen sheets keyed 0 to 12. A test should check that with partitions set, a path like "out.txt" produces out_PartitionResults.txt and out_PartitionSpectra.txt. It should also check that a plain measurement export, where Partitions is null, still works.